The data-access entity classes in TELROBEX.ALLEVIO.DB_Access, among them DACH_ReferenzMenge, are still bound to the old Entity Framework types in System.Data.Objects.DataClasses. That namespace belongs to the EF version that shipped with the .NET Framework. Because the project is moving to the standalone Entity Framework 6 package, these classes no longer line up with the runtime types the context works with. Every entity should keep its properties, keys, nullability rules, serialization attributes and relationships exactly as they are, but build and run against the EF6 object layer. Callers should not notice any change in behaviour.

DACH_ReferenzMenge is an ObjectContext-style entity. It derives from EntityObject and is marked with EdmEntityTypeAttribute, and each scalar property carries EdmScalarPropertyAttribute. Every setter runs the same sequence: it calls the partial On…Changing hook, then ReportPropertyChanging, then assigns the field through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. The DACH_GruppeMenge navigation property and its DACH_GruppeMengeReference both cast `this` to IEntityWithRelationships and ask the RelationshipManager for the related reference. All of these type names are written fully qualified as global::System.Data.Objects.DataClasses.

That namespace is the problem. EF6 moved the whole ObjectContext stack into System.Data.Entity.Core.Objects.DataClasses. The two sets of types share names but are unrelated. An EntityObject from the old assembly is not an EF6 EntityObject, and EF6 metadata loading would probably not recognise entities whose Edm attributes come from System.Data.Entity.dll. The types need to be repointed to the new namespace.

I am keeping the fully qualified global:: form and changing only the namespace prefix. A using directive would also work, but these files rely on fully qualified names throughout, and a using could collide with other types. In particular, the EF5 assembly may still be referenced somewhere, and if both namespaces were in scope with a using, EntityObject would become ambiguous. Qualified names avoid that. The change is purely a matter of names. Attribute arguments such as EntityKeyProperty, IsNullable, NamespaceName and Name stay the same. So do the relationship strings "ALLEVIO_SQL_DatabaseModel.FK_DACH_GruppeMengeDACH_ReferenzMenge" and "DACH_GruppeMenge", and the SetValidValue overloads: strings keep the `true` nullable flag, while the Int32 and nullable Double setters use the single-argument form. The DataMember, XmlIgnore, SoapIgnore and Browsable attributes belong to other namespaces and stay as they are.

The edge cases sit in the semantics that have to survive the move. The key-property setter keeps its guard, so the field is assigned only when the value actually differs. The reference setter still calls InitializeRelatedReference only when the value is non-null. String properties marked nullable in the mapping still pass `true`. The sibling Energieschema class passes `false` for Schema_Name, and that behaviour has to be preserved as well. I also need to make sure EF6's SetValidValue has the same overloads for Int32, Nullable<Double> and String. I expect it does, but I should confirm it.

This class is not the only one affected. DiaetVorgabe, Energieschema and DACH_GruppeMenge, and probably every other generated entity in this namespace, need the same treatment, or types from the two EF worlds will end up mixed across a single relationship. The context class probably needs a look too, because ObjectContext, ObjectSet and the EdmSchemaAttribute or EdmRelationshipAttribute declarations for FK_DACH_GruppeMengeDACH_ReferenzMenge must come from EF6 for the relationship lookup by name to resolve. The project references, the EntityFramework package, the provider configuration in app.config, and the .edmx code-generation strategy probably also need updating. Without the last one, regeneration would bring back the old namespace.

For tests, I want a context to load its metadata and materialise a DACH_ReferenzMenge along with its DACH_GruppeMenge. Setting DACH_GruppeMengeReference should wire up the relationship, and setting DACH_Referenz_ID to its current value should report no change. A scalar setter should raise PropertyChanged with the property name. Assigning null to a nullable string such as Land should be accepted. A DataContract round trip with IsReference should keep working. A reflection check that no type in the assembly still references System.Data.Objects would catch any file that was missed.